LearningAimUtilService is tied to the concrete LearningAimApiService and LearningAimDataService classes. Because of that, it cannot be tested with fakes of the API or the database, and it cannot be wired up the same way as the other util services, which take interfaces. It should accept any implementation of the learning-aim API and data contracts. Its behaviour must stay exactly as it is.

Right now LearningAimUtilService imports Meldaro.Services.Api and Meldaro.Services.Database. It stores concrete LearningAimApiService and LearningAimDataService fields, and its constructor demands those exact classes. The analytics and error dependencies (IFirebaseAnalyticService, IErrorUtilService) are already interfaces, so this is the odd one out. The newer services, such as VisitUtilService, depend on IVisitApiService and IVisitDataService from the Interfaces namespaces. I am matching that pattern. I will switch the usings to Meldaro.Services.Api.Interfaces and Meldaro.Services.Database.Interfaces, and type the fields and constructor parameters as ILearningAimApiService and ILearningAimDataService.

This only works if those interfaces exist and expose every event and method the class uses, such as the sync events and the insert/update calls. I still need to check that, and add any missing members to the interfaces. The DI registration should map each interface to its concrete class. Any caller that constructs the service directly must still compile. A test should build LearningAimUtilService with mocked interfaces and confirm two things. A successful sync stores the data, and an error reaches IErrorUtilService. It should also confirm the handlers are detached afterwards, if the class does that today, which I still need to check.